The meditation detail window no longer builds against the reworked lobby message panel and medicine-use window. It still passes a display duration when posting a system message, calls the medicine window with its old arguments, and imports a namespace it does not need. It should compile and work as before: using medicine during meditation, and finishing meditation with its notice.

Right now BtnEvt_BtnUseMedicine opens Window_MedicineUse with only Item.ItemEffectType.Zazen. S2C_ZazenFinish posts "打坐已结束" through MainUIMgrContainer.LobbyUI.ShowSystemMsg with a duration of 3. The lobby's message panel now appends lines and keeps the last few, so ShowSystemMsg takes the text, a LobbyUIMsgType and a bool, with no duration. The new recipe window already calls it that way, so I drop the 3 and keep System and false. Window_MedicineUse.OpenWindow probably gained a second parameter, likely a callback run after a medicine is used. The meditation window has nothing it needs to refresh at that point, so I pass null and keep today's behaviour rather than wiring in a refresh. I also drop the using GameHelp line, since nothing in this file appears to need it. Whether that namespace still exists at all needs a check.

Other callers of ShowSystemMsg and Window_MedicineUse.OpenWindow need the same update, so I will search for them. A check should pin down two flows. The medicine button should open the window filtered to meditation items. Finishing meditation should clear loading, show the notice as a system line, and open WindowBig_CaveChoose on the Zazen tab.